The RSSI reading from QLIB_FTM_MF_GET_RX_RSSI shows a wrong value in its read-only result box. The value comes back as a 16-bit signed number but is read as a double, so the displayed RSSI is garbage. The box should show the real signed RSSI.

This form builds a single output-only ftmAction for QLIB_FTM_MF_GET_RX_RSSI. It sends no inputs and binds txtRxRSSI through an ftmCtrlData declared with FTMDATASIZE.FTM_DOUBLE. The comment already says the declared size decides how the returned value is read into the box. So the 8-byte double width is probably the cause. The RSSI is a 16-bit signed quantity, and reading it as a double reinterprets its bytes and may also read past them.

The fix is to declare the output as FTM_SHORT and update the comment to name the 16-bit signed RSSI. I keep it signed rather than picking an unsigned 16-bit size, because RSSI values are normally negative and must display with their sign. Nothing else in the action changes: the control, addOutput and apiTestName stay the same. A test should feed a known negative 16-bit value back and check that txtRxRSSI shows that exact signed number.